The extractor that restores a SQL Server .bak backup is named ExtractorBack, which reads as "back" rather than "bak" and misleads anyone looking for the backup-file source. It should be named after the .bak file type everywhere it is used, so the code and its tests read clearly.

The class in GALTEVAN.Core.Extractors that takes a .bak path and a server connection string, restores a temporary database and drops it on dispose is called ExtractorBack. The name looks like a typo for "bak" and doesn't match its siblings, which are named after what they read: ExtractorSqlFile, ExtractorDacpac, ExtractorSqlConnection. I'm renaming it to ExtractorBak. I'm not adding an alias or a forwarding subclass, because the type is internal to the solution and a leftover old name would keep the confusion alive.

The rename has to reach every place that references the class. In this form, that means the case 2 arm of the switch in BuildExtractor and the comment in the try block that explains the temporary database is dropped on dispose. The class file and the test class ExtractorBackTests get renamed along with it. Behaviour doesn't change, so the existing restore-and-compare test still covers it once it builds against the new name. I'll also search the project for any other mention of ExtractorBack.